Pregnancy records have no way to mark that a pregnant woman is under monitoring because of her diagnosis. The pregnancy lists need to show this, and the set-on-monitoring handler needs a flag to act on. Otherwise that reason for monitoring is lost or has to be inferred.

This entity class already exposes its boolean attributes the usual way, like aCAS. Each one has a name constant, a typed BoolField property read through Fields, and a static StepString for building expressions. There is nothing for monitoring by diagnosis. As I understand it, SetPregnantOnMonitoringHandler should set bit 2 of the follow-up's MonitoringState from this flag, and the pregnancy lists should display it. So I add MonitoringByDiagnosis in the same pattern as aCAS, inside the same region, so the client and the handler can both reference the name through the constant and the StepString.

I could have kept only the MonitoringState bit, but the lists need a plain field on the entity, and a typed property keeps string keys out of the callers. The entity description or mapping probably needs the matching attribute too, or Fields lookup fails; that still needs a check. A test should confirm the field resolves and that setting it leads to bit 2 in MonitoringState.